The open-flow code names the same things differently in different places. A parse result exposes `Request`, and `OpenFlow.Set` takes both `reloadAppProcessId` and `appProcessId` for a process id. Callers should use one consistent set of names so the open and fit paths read the same way and are harder to misuse.

In MainWindow's "open" control case, the result of `ExternalOpenRequest.Parse` is read through `parsed.Request`. When the fit handoff is still running, the card is updated with `OpenFlow.Set("fit", reloadAppProcessId: ...)`. The view model meanwhile calls `OpenFlow.Set("done", appProcessId: ...)` for the same Hancom process id. Because one value has two parameter names, and the parse result uses a name tied to its type rather than a general one, the API reads as if these were different things. The other call sites are being aligned too: `quiet:` becomes `auto:` and `ex:` becomes `exception:`.

My plan is to use a single `processId:` parameter everywhere and read the parse result through `Value`. Here that means two renames. The only behaviour I must keep is that "running" still routes to the fit card and everything else goes to `vm.FinishOpenCard`. The Parse result type and the OpenFlow.Set signature probably change in their own files, and I still need to check for other callers of them. A test should confirm that an open with a running fit sets the "fit" stage with the right process id.